The decoder method that logs `DecoderPassword` names its lookup tables `mimeBinata64` and `mimeReverseBinata64`. That name is unclear and does not say what the tables hold, so the decoding logic is harder to read and review. The tables should have names that plainly describe their role, in line with the cleanup of unclear local names elsewhere in the client. Decoding behaviour must not change at all.

Today the method builds two local byte arrays. The first is a fixed 64-entry alphabet table. The second is a 128-entry reverse table. Every slot of the reverse table is first set to 0xff, then each alphabet byte is mapped back to its index through a loop with a `byte` counter. Later, inside the decoding branch, each byte of `bytedString` is replaced in place through the reverse table. The only problem is the "Binata" naming, which obscures the fact that these are a MIME base64 alphabet and its inverse. So I'm renaming the arrays to `mimeBase64` and `mimeReverseBase64`.

I'm deliberately not replacing the hand-rolled lookup with a framework base64 decoder, even though the table's purpose makes that tempting. That would change how out-of-range or invalid input is handled, and the 0xff sentinel and the `outLen` arithmetic probably depend on the current shape. This stays a pure rename.

Both arrays are locals. Their uses are the declaration, the fill loop, the inverse-building loop and the per-byte conversion in the decoding branch. All of those must be updated together, and any I miss will fail to compile. The table contents, the 128 size, the 0xff default and the loop bounds stay exactly as they are. A test should feed a few known encoded strings through the method and check that the output is unchanged. It should also cover the null and empty-input early path.